The customer mapping screen can only be filled from full Customer entities, so rows coming from the primary-detail customer view cannot be mapped. That view also carries the primary ZIP. Mapping rows should build straight from those view records, with code, company, contact details and ZIP.

Today RtCustomerMappingViewModel has one constructor. It takes a Customer plus an optional selected flag and copies code, company, names, email and phone. No constructor there accepts a viewCustomerPrimaryDetail, so callers holding view rows would have to load Customer entities just to build the list. I'll add a second constructor for the view record. Its fields are named differently: CompanyName instead of CustomerCompany, Zip instead of a primary ZIP. CustomerCode there is nullable, so I'll use GetValueOrDefault() to fit the long property, which makes a missing code read as 0. I'm also making selected required on the Customer constructor. That keeps the two overloads clearly separate, and every existing call site must now pass it explicitly, so those need a look.

The same treatment goes into CustomerBaseViewModel. CustomerCode becomes long there and is set from both sources. The UI CustomerViewModel then needs a ToString() conversion, and FlattenedWorkOrderViewModel gets the same nullable fix for Quantity. Tests should check that a view row with a null CustomerCode maps to 0 and that PrimaryZip, CompanyName and CustomerId come through.